Every analytics call in the settings screen still goes through the old ELVOFEN-prefixed navigation and game-action methods on the `Analytics` class. The project is moving to the DMO-named analytics entry points, and callers that keep the old names will either stop compiling or keep reporting through a path we are retiring. The settings tab switches, the music/SFX, my-recording and autoplay toggles, the privacy policy link and the email opt-in should report through the new entry points. Event categories, action strings and arguments must stay exactly as they are, so the dashboards stay continuous.

In the button manager, each user-facing action in the settings area makes a call to `Analytics.ELVOFENAnalyticsNavigationAction` or `Analytics.ELVOFENAnalyticsGameAction`. The navigation calls cover three tab selections, all reported as "settings_screen"/"tab_selection", and the privacy policy click, reported as "settings_screen"/"privacy_policy". The game-action calls cover three toggles under "tab_settings", built as "music_sfx_", "use_my_recording_" or "autoplay_" plus ON or OFF from `isSettingOn`. The last one is "tab_connect"/"email_submitted", which only fires when `VidiEmi.OptInUser` returns true. Each game action passes two `string.Empty` arguments after the action.

The need is a naming move, not a behaviour change. The analytics surface is being renamed to the DMO prefix, and the same rename is going through other callers too. The puzzle manager's level-change events and the nav bar's "launch_puzzles" navigation are examples. I still need to check whether the `Analytics` class keeps the ELVOFEN methods as aliases or drops them. If it drops them, this file simply won't build until every call is moved. Either way, leaving a mix of old and new names means two reporting paths, and that is the split we want to avoid.

I could add forwarding shims in `Analytics` so the old names keep working and skip touching callers. But that keeps the retired names alive forever and hides which call sites were missed. A one-for-one rename at each call site is mechanical and easy to review. It also leaves no ambiguity about which entry point an event goes through. I'm deliberately not restructuring anything around the calls. The PlayerPrefs writes, the `PlayerPrefs.Save()` calls, the `Debug.Log` lines that echo the event, and the opt-in conditional all stay exactly as they are.

The risky part is keeping payloads identical. I want the new calls to take the same argument order and the same number of arguments, so the category, action and the two empty trailing strings carry over untouched. I'll check the new method signatures before relying on that. If the new game-action method took a different parameter layout, a straight rename could silently shift the values. The ternaries that build "ON"/"OFF" suffixes must also stay byte-for-byte the same, because downstream reports key on those exact strings. The `EZGUICanGoDie` coroutine and the `active` toggling of "Settings_Button_MyRec" near the tab calls are untouched, so the order of side effects doesn't change.

Beyond this file, every other caller of the ELVOFEN methods has to move in the same pass. That includes the puzzle game manager, the activities nav bar button, and anything else a project-wide search finds. In the puzzle manager, the `using JsonFx.Json` directive is dropped at the same time. I should check that nothing in that file still needs it, probably by confirming it builds cleanly. Once no callers remain, I'll decide separately whether the old methods can be deleted from `Analytics`.

For verification, a test or a manual pass with a capturing analytics backend should pin down a few things. Each tab selection emits "settings_screen"/"tab_selection". Each toggle emits "tab_settings" with the right ON/OFF suffix for the new state. The privacy link emits "privacy_policy" before opening the URL. "tab_connect"/"email_submitted" fires only when the opt-in call succeeds. A project-wide search that finds no remaining ELVOFEN references is a useful companion check.